When a send-objects command is given a specific list of ids, the objects are removed from that list as they are destroyed. Once every chosen object is gone, the list is empty and the command falls back to sending every object in the scene, which is the opposite of what the user asked for. A requested id that cannot be found also leaves an empty entry in the sent vector, so the count is wrong. The wanted behaviour: after all chosen objects are destroyed, the command sends none, and only objects that were actually found appear in the output.

Today GetData decides between "all objects" and "the chosen ids" by checking whether ids is null or empty on every frame. The OnDestroy handler, hooked up in Subscribe, removes destroyed objects from ids so that later frames do not ask for them. The two rules clash. When the last chosen object is destroyed, ids becomes empty, and the next frame takes the null-or-empty branch and sends everything. A user who subscribed to one mesh suddenly gets all of them.

The fix is to make the choice once, at subscribe time. I'll add a private bool all, set in Subscribe from the same null-or-empty test, and use it both for the array length and for the branch in GetData. I considered not removing ids in OnDestroy, but that would bring back the repeated lookups the removal exists to avoid. With all fixed at subscribe, an emptied ids gives a zero-length offsets array, and the vector is empty.

The other problem is the missing-ID path. It logs a warning but leaves a default offset in the slot, and CreateObjectsVector then writes that slot as an entry, so the vector length counts objects that are not there. I'll filter out offsets whose Value is 0 before building the vector, which needs System.Linq. A real table offset is never 0, so the filter only drops unfilled slots. I need to update the comment about keeping ids.Count entries, and the test that expected 2 meshes when one id was 42 should now expect 1. A new test should subscribe send_meshes with ids [2], destroy object 2, and check that the mshs vector has length 0.